Two tests of how the main form handles an identified radio are weak. The one for a known radio waits only until the firmware version shows "2.0", then checks that the profile's file is open. That check can run before the file is open, so the test can fail at random. The one for a first-time radio never uses Save As. It calls the internal save step with the flag Save As would pass, so it proves nothing about the Save As path a user takes. Both tests should wait on the right event, and the second should save through the real Save As dialog.

For a known radio, the test calls OnTransceiverIdentified with serialA and "2.0". It then waits until workspace.DeviceInfo.FirmwareVersion is "2.0". After that it asserts that the workspace object is the same one, that band 1's LowLimit is "1820", and that fileManager.CurrentFilePath equals store.SettingsFilePath. The firmware version is probably set in the workspace before the form finishes opening the profile's file. If so, the wait can end while CurrentFilePath is still unset and the path assertion fails. I will wait on CurrentFilePath reaching store.SettingsFilePath, since the path is set once the profile is in use. Then I assert the firmware version directly. The same-workspace check, the "1820" check and the wait for "FirmwareVersion\t2.0" in the settings file stay as they are.

The first-time radio test first calls SaveCurrentProfileToDbAsync(false) and confirms the store still does not know serialA. That part stays; I add a comment saying that closing an editor saves only a profile that already exists. The second half now calls SaveCurrentProfileToDbAsync(true) and describes it as "what Save As does". That tests my assumption about Save As, not Save As itself. If SaveAsAsync stopped recording the radio, this test would still pass. I want to call SaveAsAsync on the form and assert that it returns true, then check TransceiverExistsAsync. SaveAsAsync probably returns Task<bool> and opens a modal dialog, which must be answered.

To answer it, I wrap the body in Ui.AnswerDialogs with a callback. The callback acts only on a dialog titled "Save As" and lets any other dialog pass. In that dialog it puts a temp file path into the ComboBox with the DropDown style, which should be the file-name box, and clicks the button labelled "Save". Finding controls by type and text depends on how the dialog is built, so I should check that the Save As dialog on the test runtime really has that combo and button. The temp name is a new GUID with ".txt", so nothing collides, and I delete the file after Ui.Run. I also add System.Linq for OfType and First, and System.Threading.Tasks so Task can be cast by its short name.

The tests should pin down two things. First, after identification the profile's file is what the form has open, and the workspace shows the new firmware. Second, only a real Save As adds a first-time radio to the store, and an ordinary save does not.